On the login page shown right after first start, tapping "Server hinzufügen" does not open the server list. The navigation replaces the root, and the controller that asked for it is reported as removed while it is still running, so the page never appears. The tap should open the server list without any crash.

When a navigation has replaceRoot set, the navigation service first calls ClearStack and then pushes the new page. Clearing takes containers off the stack until it reaches the first view model that refuses disposal. Each time one leaves, the service checks ContainsProcessController, and once the last container of a controller is gone it raises OnProcessControllerRemoved. When the controller asking for the root replacement is the one whose pages are being cleared, it gets that event in the middle of its own navigation. Probably whoever listens then tears it down or disposes it, and the server list page never comes up. That matches the first-start login case, where only the login controller is on the stack.

I want to keep the event, only not fire it for the controller that is doing the navigating. So I plan to store that processController in a field while ClearStack runs, skip the event for it in the removal path, and reset the field afterwards. Holding off or re-checking the event after the push would be harder to follow. Other controllers cleared off the stack must still get the event. If ClearStack fails partway, the field has to be reset all the same. A test should tap "Server hinzufügen" on the first-start login page, wait for MobileServerListPage, and assert that no crashes were recorded.